The mail view's layout switcher has no single-column option. On narrow windows, users should be able to see the mail list and the viewer one at a time in one cell, with the list first. Switching back to a split layout afterwards must bring the list, splitter and viewer back.

The layout method handles the vertical and horizontal splits. It sets margins such as bMailList.Margin to 21, 21, 21, 6 so the list is separated from the viewer below. Then it stores currentLayoutOption only after the grid is rebuilt, because LoadGridLength branches on it. There is no branch for LayoutOption.Single. The simplest approach is to reuse the same grid cells and hide what one column does not need. So Single makes bMailList and mivcViewer visible, collapses gSplitter and bMailViewer, and gives the list a uniform 21 margin. MilcList_MailItemSelected then probably swaps list and viewer in that one cell, which still needs a look.

Hiding elements in one layout means the others can't assume visibility. So after the layout-specific branches, both split options explicitly re-show bMailList, gSplitter and bMailViewer. A test should switch Single, then a split layout, then Single again, and check each element's Visibility and the list margin at every step.